The Razor views' shared imports pull in namespaces that views no longer use. Examples are Mimerex.WebApp.Config, the pagination infrastructure, the API data enums and filters, Mimerex.Api.Models.Enum and the section-tabs tag helpers. Every compiled view inherits them, which clutters the view code. It can also cause ambiguous type references and slow builds. The wanted outcome is that views import only what they actually need.

The generated view code for each page repeats every namespace import from Views/_ViewImports.cshtml, each with #line mappings back to its source line. Several of these namespaces appear to be unused by the views: Mimerex.WebApp.Config, Mimerex.WebApp.Infrastructure.Pagination, Mimerex.API.Data.Enums, Mimerex.API.Data.Filters, Mimerex.Api.Models.Enum and Mimerex.WebApp.TagHelpers.SectionTabs. Because the generated files simply mirror the imports file, the fix belongs in _ViewImports.cshtml. Every generated view then drops those usings together, and the #line blocks for those positions are left empty. I won't add local @using directives per view, since that just spreads the clutter around.

The risk is a view that quietly depends on one of these namespaces. SectionTabs is the case to check most closely, because tag helpers may also need an @addTagHelper registration. Probably some views use short type names from the enum or filter namespaces. Those views need a local @using or a fully qualified name. The real test is a clean build of all views plus a render check of pages that use tabs and pagination.